Posting an order to Spendgo fails when the transaction has no identified loyalty member: the code assumes a member with an Id exists and breaks otherwise. Guest orders should still post to Spendgo, and no accumulation balance should be printed for a guest.

Right now the code builds a LoySpendgoPostOrder from member.Id without checking anything. If member is null, that dereference throws. If the Id is empty, we send an order with no customer identifier, and that probably gets rejected or mis-attributed. Further down, the points-accumulation receipt branch only checks req.NoCard, TransactionType 82 and LOY_PrintAccumulationReceipt == 1. So even for a guest it would try to fetch and print a member balance. The fix I'm choosing: when member is null or member.Id is empty, post the order under the placeholder id "guest". I'm not returning early, because the order itself should still reach Spendgo.

The receipt branch also needs a non-empty member?.Id, so a guest never triggers the balance lookup. A test should cover three cases. A null member and an empty-Id member should each post with "guest" and skip the accumulation receipt. A real member should be unchanged.